The forms in this project refer to their custom controls as ctrl.btn, ctrl.noti and ctrl.frm, but the controls are still declared as ColorButton, NotificationPanel and TitledPanel at the top level, so the forms do not compile. The forms also set ButtonStyle and ColorStyleType to role names such as Primary, Danger, Success or Cancel, which neither enum has today. On Mono, image-only buttons break window creation because the designer sets their Text to Nothing, and a freshly created button starts disabled. The forms should build and run unchanged, with each style drawing as one of the existing colours.

ColorButton stores its state in plain fields. `_Enabled` is declared without a value, so it starts False, and a new button probably reports itself as disabled until something sets it. The `Text` getter returns `_Text` as it is, and the designers assign Nothing to it on image-only buttons. Mono's window creation fails on a Nothing caption. I will give `_Enabled` a starting value of True, and make the getter return an empty string when `_Text` is Nothing. `_Text` itself stays as it is, because the setter's comment says it keeps the unpadded text for rebuilding.

The forms name the controls ctrl.btn, ctrl.noti and ctrl.frm. I will rename the classes and wrap each file in `Namespace Global.ctrl`. The `Global.` prefix keeps the namespace from being nested under the project's root namespace, so `ctrl` is the full name. frmControlDesigner sits in the same file as frm, so it moves into the namespace too. The `DesignerAttribute` on frm still finds it by simple name, and its `DirectCast` must now target frm. Any other code that still names the old classes needs a look. NotificationPanel's `Show` has parameters `_Icon` and `_Animation`. I am renaming them to `icon` and `animation`, with the doc comment now saying they shadow fields or properties.

The forms use many role-based style names. I could rewrite every form to use the colour names, but there are many forms. Adding separate drawing cases for each name would multiply the rendering code. Instead I will add the role names as enum members that alias existing values: Primary and Confirm alias Blue, Danger and Close alias Red, Cancel and Metro alias White, and so on. Success and Warning are the noti side's equivalents. The drawing code then sees only the original colours and stays the same. Each control maps its names on its own, so the same name can land on different colours in the two enums. Orange, for example, is White for the button and Yellow for the panel. The names that clash with keywords, `[Default]` and `[Error]`, need brackets.

Aliasing has a side effect. `ToString` and designer serialization may print a different name that shares the same value, which is harmless for drawing. Tests should check that a new btn is enabled, that setting Text to Nothing reads back as an empty string, and that parsing "Danger" yields Red in both enums. The forms that use ctrl.btn, ctrl.noti and ctrl.frm should also compile.